Two problems with the SVG controls' language support. First, assigning a database manager does nothing visible: the language table and the active language are still not taken from the database, so translated texts and language selection do not follow what is configured there. Second, when text is typed into a multilingual property in the property grid, it can be written to the wrong object or dropped, because the converter relies on whichever container it last displayed. Typed text should always land on the property actually being edited.

Right now the DatabaseManager setter only stores _dbsMgr. Nothing reads language data from it, so LngXml and ActiveLng keep whatever they held before, probably the file-based data tied to lngFile. I'll have the setter load from the manager whenever a non-null value is assigned. It reads the system string "XML:SvgControls$Lng" through LoadSysStringFromDBs, parses it into an XmlDocument with XmlResolver set to null, and assigns the result to LngXml. It then sets ActiveLng from ActiveLanIdS. If the string is null or empty, LngXml stays as it is, but ActiveLng is still updated. Assigning null only clears the field and loads nothing. Malformed XML will throw out of the setter, and I still need to check whether callers can handle that.

The converter problem is in ConvertFrom. It writes into _lc, which is whatever ConvertTo last saw on that converter instance. If the grid reuses the converter across objects, or ConvertFrom runs before ConvertTo, the text goes to the wrong container or null comes back. The context already knows the edited object, so I'll use PropertyDescriptor.GetValue(Instance) when Instance and PropertyDescriptor are both available. I keep _lc only as a fallback and return null if neither source gives a container. Only AllText changes; the per-language values stay as they are. The doc comment on ConvertTo needs updating to match.

Tests should pin down four cases. ConvertFrom with a context whose property holds container A, after ConvertTo ran on container B, must update A. With a null context it must fall back to the remembered container. With no remembered container and no context it must return null. For the setter, a fake manager that returns XML and a language id should leave LngXml and ActiveLng set from it.